Two bugs need fixing. When an order's price offset is given as a percent, the entrust price ignores the percent and uses the raw offset as a tick value. Separately, deep-copying an object with a null list property crashes, and list items are not copied the same way other values are.

In the percent branch, price_offSet is already computed from snapshot.LastPrice, offSet and lowLimit, but the call to QuoteHelper.GetHandicapPrice still passes the original offSet along with OffsetType.Value. As a result, a percent is read as a plain value. The existing comment even says the converted value is unused. The fix is to pass price_offSet and reword the comment. A test should check that a percent offset moves the price by the converted amount and not by the raw percent.

In the clone routine, when an IList property holds null, the cast gives null and oList.Count throws. I'll guard the condition with a null check so the property stays as it is. Each item currently goes through ArbitrageHelper.Clone<object>. I'd rather recurse through GetValue with the item's runtime type, so items follow the same copy rules as other members. Null items need their own check first, because item.GetType() would throw on them. Tests should cover a null list, a list containing null entries, and nested objects inside a list.